The test suites repeat the same setup. Several classes log in and open the shop, the colosseum, the battle top or the guild home by hand, each in its own way. Some tests also cover a flow that another test already covers, so the suite runs slower and a single change to a screen breaks several copies of the same code. Each test class should own the steps for reaching its screen, and other classes should reuse them. Redundant tests should go, but the behaviour they checked must stay covered.

The shop test class has a private `OpenShop(type)` helper. It logs in, presses the footer's shop button and taps the shop of the given type. The screen tests repeat those steps by hand: log in, go to the shop top, tap "Shop/ShopCOIN" or "Shop/ShopITEM". I want them to call the shop class's helper, so I make `OpenShop` internal rather than keeping two copies of the path. I do the same with the colosseum's `Open`. The multi-skill test can then pass its `rankup_bonus` tweak through the `top` callback and stop building the reply itself.

The shop test `TheOreMedalPieceAndPackShopsOpenTheirLineups` walks through the magic ore, medal, piece and pack shops and checks that the "shop/" requests carry shop_type 4, 5, 6 and 7. I'm dropping it as a duplicate, which probably means other tests in this class already open each of those shops through `OpenShop`. I still need to confirm that they pin down the shop_type sent for each one; if any type is left uncovered, I should keep an assertion for it instead. The rest of the file stays the same apart from the access modifier. After the edit, the screen tests must still reach ShopCharge and the item lineup from the helper, and the shop tests must still pass on their own.